Many UI source files carry stale using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies, and some files lack imports for namespaces their code now needs. The import lists should match what each file actually uses.

This file imports Ixtarex.Engine.Logic, Ixtarex.Engine.Presentation, UserInterface.Bridges.Skills, UserInterface.Core and UserInterface.Menus.ChampionSelection. I believe the body references nothing from any of them, but I still need to confirm that, because an extension method or an attribute can rely on a namespace without any visible qualifier. The file probably does use types from Ixtarex.OnlinePlatform and UserInterface.Managers, which it does not import yet, so I add both. I am not rewriting code to fully qualified names. That would be noisier than simply importing.

The same cleanup runs across many sibling UI files. Some also gain a static import of Ixtarex.Engine.UI.Animation.Tween or of Ixtarex.OnlinePlatform.SocialApi. There is no behaviour to test here. The check is that the project builds with no new errors, ambiguous-reference errors included, in particular from the two new namespaces clashing with type names that are already in scope.